When a pending client request is selected in the PeticionesCliente form and loaded into the entry fields, the client, subclient and category combos do not reliably come back holding that row's values. Loading a pending request should fill the combos, location and quantity from the selected row, so the request can be validated correctly.

Today the load handler sets the combos' Text from the row's names and then assigns SelectedValue straight from the grid cells pcIDcliente, pcIDsubcliente and pcIDcategoria. That cell value is probably not the same type as the combos' bound value member, likely a string or decimal against integer keys. In that case SelectedValue matches no item and the combo does not end up holding the row's client, subclient or category. My fix is to wrap each of these three assignments in CInt so the types match. I need to do this in both places the form loads a row. I am not reworking the data binding, because a conversion at the point of assignment is the smallest change. One edge case: CInt will throw on an empty or DBNull ID, so rows must carry all three IDs.

The test in P1Tests selects the pending row and clears TextBox1NPC and CantidadNPC. It then clicks PictureBox1NPC and asserts that the combos hold CLIENTE P1, BANQUETES P1 and CAMARERO P1, the location holds BARRA P1 and the quantity is 2. Only after that does it validate with PictureBox4NPC and check PCVALIDADO.